In the server lobby, typing something that is not a number into the level field (for example "two") breaks the lobby for that frame instead of keeping the current level. Also, clients who join after the host starts never learn which level to load. Non-numeric input should leave the level unchanged, and late joiners should still receive the level.

Right now the level field is parsed with System.Convert.ToInt32. That throws a FormatException on text like "two", so the rest of that frame's OnGUI never runs: the Start Server and Refresh buttons don't appear. The existing test even codifies this ("that frame's lobby stops at the field"). I'll switch to int.TryParse and only assign serverLevel on success. A bad entry is then ignored, the buttons still draw, and the next frame shows the old value again. I don't want a fallback default here. Keeping the previous level is the least surprising result. Range checking against "1-3" is out of scope.

The second problem is that RPCSyncLevel is sent with RPCMode.Others at server start, and at that moment nobody is connected yet. Sending it with OthersBuffered means clients get it when they connect. The lobby test needs updating. The new version should assert that after typing "two" the frame still renders Start Server and Refresh, and that the next frame shows "(3) 1".